In the file-open error handling, the local names make the code harder to follow than it should be. The result of GetQuickViewMode sits in a variable named as if it says whether the file is an Es3D file, and the yes/no answer to the "open in normal mode?" prompt is held in `res1` in both places where that prompt appears. Anyone reading this path can misread what is being tested. Please give these locals names that say what they hold, and make no change to behaviour, messages or control flow.

In the `case -100` branch, the code gets the filter name for InputFile and passes it to GetQuickViewMode. It stores the result in `bIsEs3DFile`. If that value is false, it completes the progress and fails with "Could not open the selected file." Otherwise it asks whether to open the file in normal mode and keeps the DialogResult in `res1`. On Yes it rebuilds `m_DataExchange` and calls ProcessCADfile. On No or Cancel it completes the progress and returns false. A second block, further down, uses the same prompt and the same `res1` name. On Yes it sets `m_bAlreadyTriedBothModes` and retries through ProcessViaUIOp.

The problem is only one of naming. `bIsEs3DFile` says something the call does not claim: the value comes from GetQuickViewMode, so it is a quick-view-mode flag. `res1` tells the reader nothing, and the "1" suggests a second result that does not exist. I will rename them to `bQuickViewMode` and `dialogResult`. I will not add a helper for the repeated prompt-and-branch logic, even though both blocks look alike. Their Yes paths differ: one rebuilds the MelveTor exchange and calls ProcessCADfile, the other marks both modes as tried and calls ProcessViaUIOp. Merging them would change structure in what should be a rename only. The same kind of cleanup is being done in related files, such as `percent1`/`percent2`, `nos`, `sfd` and `ffItemNode`, so this keeps the style consistent.

The main thing to check is scope. `res1` is declared twice already, so the two blocks must be in separate scopes. Giving both the same new name should therefore compile as before, but I still need to confirm that no local or parameter called `dialogResult` or `bQuickViewMode` exists in the enclosing method. `dialogResult` differs from the `DialogResult` type only in case, which C# accepts. I also need to rename every use in each block, including the `else if` that compares against Cancel and No.

Nothing observable should change. A check should confirm these outcomes in `case -100`: a false quick-view result still fails with the same message; Yes still reopens in normal mode; No or Cancel still returns false after ProcessCompleted. The second block should still retry through ProcessViaUIOp on Yes. A clean build is the main proof.